The task list's View menu has a Task Schedule view, but choosing it does not show the open tasks in schedule columns. Task Estimation and Task Budget are not offered there at all. Users want all three views to show only the open tasks, each in its own set of columns (dates and progress, effort and cost estimates, or actual costs and effort left). This gives tasks the same column views the project list already has.

The document model builds a table of default column sets keyed by command id, so a view can find its layout by the command that opened it. The project views (Active Project Place, Description, Schedule and the like) already have entries. The three task views have none, so there is no layout for them to apply. I add entries under ViewTaskScheduleTasks, ViewTaskEstimateTasks and ViewTaskBudgetTasks. Schedule gets Priority, Name, TargetStartDate, TargetEndDate, Deadline, Duration and PercentCompleted. Estimate gets the low, best and high effort estimates plus the low and high cost estimates. Budget gets the expected costs, ActualCost, ActualEffort and EffortLeft. Keying by command id keeps this in line with the project views, so there is no separate lookup scheme to maintain.

Other parts have to change as well. GridTaskView needs one handler for the three commands. It applies the layout stored under the command's id and then filters to open tasks. The shared completion path also applies the layout for the current context id, so the existing views keep their layout handling. The toolbar form has to place Estimation and Budget after Task Schedule in the View menu. The test should pin down three things. A completed task is hidden in these three views, each view shows exactly its listed columns in order, and All Tasks still shows both tasks with its own columns.